When a recorder file contains controller information (event 76) or any of events 1 to 4, the Excel day sheets show each of that event's items as a separate timestamped event row, so they are hard to tell apart from real events. The event's heading should stay a normal event row with its time. The items under it should appear with no time, and with their name and value one column to the right, as an indented group. Other events must keep their current layout. Report readers need to see at a glance which values belong to which event.

Right now the parsers for events 1 to 4 and 76 return a heading row followed by item rows, and every row carries the same record category, Event. Anything downstream has no way to tell a heading from its items. This test file reflects that. The expected day sheet puts every record's TimeStampAsString in column 0, DataContent in column 1 and value plus unit in column 2. The ADX fixture has no controller information frame at all, so the grouped layout is never exercised.

The cleanest signal is the record's category. Each of those parsers already builds a list whose first entry is the heading. After building it, I mark every entry from index 1 onward as DataTypeEnum.USBInfo. One parser clears its list when only the heading remains. My loop starts at 1, so an empty list or a lone heading is left alone. I could instead have the export recognise IDs 76 and 1 to 4 and skip their first row. That would copy parser knowledge into the export and tie it to a fixed set of IDs. A category on each record is more direct and keeps the grouping decision where the rows are made. The export itself probably needs to treat USBInfo records as indented, with an empty time cell and the name and value shifted one column. I still have to check that code path.

In this test, the fixture gains a controller information frame built by a shared RecorderFiles.ControllerInformation helper, which the parsing tests use too. The expected rows change to match the new layout. For a USBInfo record, column 0 is null and the name and value land in columns 2 and 3. Every other record keeps the old positions. I also add a direct check that the 05-03-2024 sheet has a row with "Set Point" in cell 3 and "18.0 °C" in cell 4.

One existing assertion needs tightening. The cleared-sensor check says no record may be named "Cabin Air Temperature". An item of the new controller information event probably shares that name. So I restrict the check to records of category Sensor, which keeps it about the sensor being dropped. The parsing test should pin down three things. The heading of event 76 stays Event, every following row is USBInfo, and an unrelated event keeps Event.